The macro compiler file no longer builds alongside the related changes in the other compiler files. The gyro-to-virtual-mouse block declares a local whose name now clashes with another declaration in scope. The three places that build a macro's button id pick between a virtual global button index and a physical gamepad button index, and those two branches no longer agree on a type. I want the file to compile again. The compiled macros must stay byte-for-byte the same, because the driver reads these button ids and feature flags directly.

Right now the gyro branch computes a local called featureFlags. It uses the binding's own FeatureFlags, or 32 when the binding has none, and passes that to AddCustomMacrosToList. The same name is used for the same purpose in several other places in this compiler. With the surrounding code being reworked, there is probably now a featureFlags in an enclosing scope, perhaps a ref parameter like the one the peripheral remap code gains. C# rejects a nested local that shadows an outer one, so the inner declaration stops compiling.

The fix I prefer is to rename the gyro local to something specific, gyroFeatureFlags, rather than reuse the outer variable. Reusing it would silently write the gyro value into state that other code may read afterwards. The gyro block only needs its value for this one call, so a distinct name keeps it self-contained. The expression and its default of 32 stay exactly as they are.

The second break sits in the three builders of gamepadMacroButtonsBytes, in the main interpretation path and the two later paths. Each uses a conditional expression. One branch is virtualGlobalAnalogButton.VirtualGlobalButtonIndex + 1 and the other is GetGamepadButtonIndex(...) + 1. VirtualGlobalButtonIndex now probably has an unsigned type, likely uint to match currentVirtualGlobalButtonIndex. With that change the two branches have types with no implicit conversion between them, and the conditional no longer has a type.

I can cast the virtual index to int before adding 1. The alternative is to change what GetGamepadButtonIndex returns, but that has other callers, and a local cast affects only these lines. The whole expression is already truncated to ushort. Doing the arithmetic in int instead of uint leaves the low 16 bits the same for every index, so the stored id does not change. The gyro call site at the top builds its id from the same property, but it has no conditional and casts straight to ushort, so it needs no cast.

There are some edge cases. An index above int's range would go negative after the cast, but the truncation to ushort yields the same bits that the unsigned arithmetic would have. Virtual indexes are small in practice anyway. The directional-group bytes next to two of these lines are also built from a conditional, but they mix 0 and controllerIndexByte, which still agree on a type, so I leave them alone. The explicit (int) cast reads a little oddly, so the surrounding comments about index + 1 keep the intent clear. Other conditionals in the project that mix this property with int may need the same treatment, and they still need a look.

To test this, first confirm that the project builds. Then check the compiled output. A virtual global analog binding whose button has index 0 should still be keyed 1. A physical button at index 4 on controller 1 should give {5,0,0,0} and a mask of {0x0002,0,0,0}. A gyro binding with no feature flags should still pass 32 to its custom macro, while one with flags set should pass its own value unchanged.